After clicking the new battle button on the PvP summary screen, the test waits for exactly two makeMatch requests in the server log. Another player, bob, also posts makeMatch, so the count is off and the test fails or flakes. The test should count only the local player's requests.

Right now the test clicks PvpSummary/PvpSummaryScreen/NewBattleButton and then waits until ServerLines("/matchmaking/v1/makeMatch") has exactly two entries. The opponent in this scenario, probably a scripted player named bob, also sends makeMatch to the same server, and those lines go into the same log. The total is then above two, or reaches two at the wrong moment. Because the check demands equality, RunUntil can time out even when our client behaves correctly.

I'll keep the same log helper and the same target of two. The change is to count only entries that don't contain " bob POST ", so only our client's requests count. The surrounding spaces keep the match from firing on a name that merely includes "bob". This depends on the log format putting the user name just before the method. That is probably true, given how the lines are shaped, but I still need to check it in the server logging code. If the format changes, the filter stops excluding bob and the count breaks again.

I prefer this to loosening the check to "at least two". Exact equality still catches a regression where our client sends a duplicate request. No other code needs to change.